The summary comment on the patch panel view model sits on its first private field, so it documents that field rather than the class. Tooltips and generated docs then misdescribe both. The summary should document PatchPanelViewModel itself, with no change in behaviour.

Right now the XML doc block that explains PatchPanelViewModel sits inside the class body, just above the `_patch` field. The compiler and IDE attach it to `_patch`. As a result, hovering the class name shows nothing, while hovering the field shows a description of the whole view model. The text itself is accurate. It talks about mirroring the patch service, forwarding log, status and progress into the shared footer operation, and every handler posting to the UI thread. It is simply in the wrong place.

The fix is to move the block above the `public partial class PatchPanelViewModel` declaration and leave the wording alone. I won't write a separate comment for `_patch`, because its name already says what it is. Since the class is partial, I should check the other partial parts and make sure none of them has its own summary. Two summaries would probably get merged or cause a warning. There is no runtime effect, so there is nothing for a test to pin down. A clean build with doc warnings enabled is enough.